Test commands can only reach the first of several active objects sharing a path, such as the buy buttons of list items like MoneyItem(Clone)/BtnBuy. Tests need to tap a particular item, so a path should be able to pick the N-th match. Inactive objects should never be picked.

Today Find tries GameObject.Find and then falls back to the first scene object whose path equals the given path or ends with it. Instances of a list prefab share a path, so only the first can be named. The fallback predicate also has a precedence slip: `activeInHierarchy && equals || endsWith` lets an inactive object through whenever its path only ends with the given one. I'll accept an optional `#N` suffix. The suffix counts only if the `#` is past index 0 and what follows parses as an int; otherwise the whole string stays the path, so names containing `#` still work. For N of 1 I keep GameObject.Find first. For N above 1 I skip it, because it only returns one object. I then filter the active matches, skip N−1 and take the next.

Which item is "N-th" depends on the order of SceneObjects. That is probably hierarchy order, but it still needs a look. The bank test should then be able to tap `MoneyItem(Clone)/BtnBuy#8` and see that pack's store purchase. A plain path should still find the first match, and an inactive suffix match should now be rejected.